When a boss dies, the whole kill routine is written out by hand in each boss's Slay. It counts the kill, logs it with the boss's portrait, removes the health bar, opens the treasure chests, drops coins and souls, and triggers health-on-kill. RhinoCatBoss and Jazza each carry their own copy, differing only in the name colouring, the portrait and where the coins appear. Any fix or tuning to boss loot has to be made in every copy, and the copies can drift. I want one shared boss-kill routine. Each boss should keep exactly its current log entry, drops and positions.

Today RhinoCatBoss.Slay does everything itself after base.Slay, CancelInvoke and clearing isAlive. It increments hero.stats.enemiesSlain and hero.eventsCompleted, then builds the "Combat_MonsterNameHasBeenSlain" string with a colour-tagged name and logs it between two skull textures with mrBiggunsTexture. It destroys the health bar, disables the head and tail scripts, and opens the chests. Unless NoCoinsFromSlainEnemies applies, it drops 12–22 coins plus passive extras at the head's position, paying each full ten as a 10-coin. It then runs ExecuteHealthOnKillForAllHeroes and spawns souls for every hero at the boss's transform. Jazza repeats this almost word for word. Its only differences are that it colours the name through CombatLog.FormatStringWithColorTag, uses jazzaTexture, and drops coins at its own transform.

The differences come down to three values: the coloured name, the portrait and the coin position. So I'll put the routine on Boss as LogKillAndDropLoot(coloredName, portrait, coinPosition). Each subclass keeps its own state handling before the call. RhinoCat still disables RhinoCatHead and RhinoCatTail and then calls it with head.transform.position. A virtual hook would not fit as well, because the steps that vary sit before and after the shared block rather than inside it. Souls stay keyed to the boss's transform, as they are now in both bosses. Boss.cs already imports System, so Random becomes ambiguous there. I'll write UnityEngine.Random explicitly and move the System.Text import from the subclasses into Boss.

One small ordering change follows. In RhinoCat the health bar is now destroyed after the head and tail are disabled instead of before, which should be harmless. The ladyT handling after the drop stays where it is. A test should pin down the same log text and portrait for each boss, the coin total and its split into tens, coins at the head for RhinoCat versus the transform for Jazza, and the per-hero soul count.